When a link points at a folder whose final path is longer than 2048 characters, resolving its real path goes wrong: the too-small result is treated as a path. Mounting and ending through such a link should work exactly as it does for short paths.

Today the lookup calls GetFinalPathNameByHandleW with a 2048-character StringBuilder and only rejects a return of zero or less. The comment already says that a return of 2048 or more means the buffer was too small, but the code never checks for that. In that case it goes on to use sb.ToString() as if it were the full path, and then applies the \\?\UNC rewriting to it. So a deep target gives a wrong path rather than a failure.

When the buffer is too small, the return value is the size the path needs, terminator included. So I call the function again with a builder of exactly n and pass sb.Capacity as the length. The path can change between the two calls, so I check again afterwards and treat a result still at or above capacity as failure, returning null rather than looping. A test should create a link to a folder nested past 2048 characters, mount through it, change a file, and expect it to be reported as modified.